Business objects that build their column lists through the field manager still use the older four-argument field lookup (table, column name, DbType, flag, with no size). That form is being retired in favour of a dedicated field-info lookup with the same arguments, and objects that keep the old form will break or behave inconsistently once it goes. The seven-column list in this HR business object, and the same kind of list in its sibling objects, should come from the new lookup. Columns, order, types and flags must stay exactly as they are today.

Right now this load-fields method starts with a fresh `List<FieldInfo>` on every call, so repeated calls never duplicate columns. It then adds seven entries. Each one comes from `FieldManager.GetField`, which gets `this.TableName`, a column name taken from the string store, a `DbType` cast from a value in the number store, and a boolean made by checking whether another number-store value is non-zero. That is the four-argument form with no length. It is the form the field manager is moving away from, and the replacement is a separate method, `GetFieldInfo`, that takes the same argument list.

The need is a consistency one and is not about what this class does. The same four-argument call appears in several business objects: two more in the HR namespace, one in Recruitment, and one in ShareBusiness. They all have to move together. If some objects keep the old name, the codebase probably ends up split between two lookup paths. Some objects might not pick up whatever the new method does differently, and I would need to check that in the field manager before relying on it being purely a rename.

I am swapping the method name and leaving every argument untouched. The obvious alternative is to route these calls through the sized overload of `GetField`, which is still in use. I don't have lengths for these columns, and making one up would change the metadata. Keeping a forwarding `GetField` overload would also avoid edits here, but that leaves the old name in use and defeats the point. The Recruitment object shows where the line falls. Only its `Id` column, which uses the size-less form, moves to `GetFieldInfo`. Its string columns pass a length such as 20 or 250 and stay on `GetField`. This file has no sized calls, so all seven entries move.

Some things have to stay fixed. The column order must not change, because other code probably reads `FieldCollection` by position or builds SQL from it. The `!= 0` conversion for the flag and the `(DbType)` cast stay as they are. The same column names reappear across objects; for example, the entries using string-store keys 11982 and 12435 also appear in the sibling HR objects. That is fine, because each list is scoped to its own `TableName`. Beyond the files I am touching, I still need to search the whole project for any other four-argument `GetField` callers. If the old overload gets removed, the compiler will flag them. If it stays, they will quietly keep using the old path.

A test should build this object, call the load-fields method, and check that `FieldCollection` holds seven entries with the same names, types and flags, in the same order, as before. It should call the method a second time and confirm the count is still seven. A similar check on the Recruitment object should confirm that the sized string columns keep their lengths and that only `Id` goes through the new lookup.